The web portal client still imports threading helpers from the DentalConfig utilities namespace, even though the client has its own internal background-task support. We want the client's services to rely only on the client's own internals. The repeating work also can't tell which interval it was started with. It needs that to adapt its behaviour when the task starts with a non-default interval.

This service imports DentalConfig.Utils.Threading.Tasks. The same import appears in sibling services. The repeating-task base class in Welnodor.WebPortalClient.Internal is what these services should depend on, so I swap the using to that namespace here and in the other files. That base class's abstract DoWorkAsync takes only a CancellationToken today, even though the loop calling it has the `interval` it was started with. I add a TimeSpan interval parameter and pass it through from the loop. That way a subclass sees a Start(dueTime, interval) override, not the constructor default. Every override has to change its signature with it. I still need to check that none are missed.

In this file, the refresh path in EvaluateLicenseKeyAsync builds a RefreshLicenseTokenCommand. That command's constructor now takes a fifth argument. I pass null so this call site keeps its current meaning rather than opting into anything new. Whether null is the right default for every other caller still needs a look. I am also adding a small extension that returns the first exception of a given type in the inner-exception chain, skipping the outer exception itself. One test should pin down that the work receives the interval given to Start, such as 15 minutes when the constructor said 2 hours. Another should check that the helper finds a nested match, ignores the wrapper's own type, and returns null when nothing matches.